Onboarding an existing Power BI workspace as a tenant misbehaves in two ways. Workspace users with Member access are onboarded as Viewers, but a Member should map to the Contributor role. Also, when tenant creation or user onboarding fails for an existing workspace, the rollback deletes the service principal profile, which the existing workspace still depends on. The failure cleanup should only remove what this operation created. For an existing workspace that means the tenant record only, so the workspace stays usable and can be retried.

The service method handles both new tenant creation and onboarding of an existing workspace. The existing-workspace path is the case where `availableTenantName` is non-null. When the database insert returns a result of zero or less, the code always calls `DeleteServicePrincipleProfileId`. When Power BI calls fail with `HttpRequestException` or `HttpOperationException`, it always calls `TenantCreationRollback(tenantId, servicePrincipalProfile.Id)`, which probably removes both the tenant and the profile. For an existing workspace the profile was not created here, so deleting it is wrong.

My fix branches on `availableTenantName == null`. For a new tenant, the profile deletion and the full rollback stay as they are. For an existing workspace, the DB-failure path skips profile deletion but still throws `DATABASE_SERVICE_FAILED`. The HTTP-failure paths call only `_tenantRepository.DeleteTenant(tenantId)`. I use a conditional expression inside the `await` so that both catch blocks stay compact. This works as long as both methods return a compatible awaitable type, which I still need to confirm. Moving the decision into `TenantCreationRollback` itself would hide intent that is clearer at the call site.

For roles, Member is currently looked up by the literal "viewer". I change the lookup to compare against `GroupUserAccessRight.Contributor` lowercased. This depends on a role whose name is "Contributor" existing in the roles table. If it is missing, `Find` returns null and the code throws. The Admin job test that onboards an existing workspace currently asserts "Viewer" and must now assert "Contributor". A rollback test for the existing-workspace case would be worth adding, asserting that the profile survives a failed onboarding.